The text size controls on the layout ribbon (the increase and decrease buttons and the font size box) go through Element's style calls with an inline-edit option passed in. The style helpers should now be called without that argument, and these callers need to match so the ribbon builds again. Font size changes should still apply to the selected layout text and read back correctly.

Today the increase/decrease command sends "-1" or "-2" to ArcGIS.Desktop.Layouts.Element.ApplyStyleAsync with SubStyle.TextSize. The size setter skips work when the value equals the queried value, and otherwise applies value.ToString(). The getter reads the size back through QueryStyleAsync and parses it with the current culture. All three calls pass inlineEdit: true. The ribbon's symbol-style code calls Element.ApplyStyle with SubStyle.All and the same flag. The plan is to stop passing the inline-edit argument to the style calls, so I drop inlineEdit: true from each of them rather than keeping some wrapper that carries it. The style strings, the sub-style, the equality short-circuit and the culture-aware parsing stay as they are.

Whether the inline-edit path (editing text in place) still sees size changes depends on how Element handles that case now, and I still need to check it. The same work needs a fully qualified ElementEventHint, an explicit esriFieldType cast, and an InsertRange extension on ObservableCollection so the related projects compile. A test should check three things: increase and decrease change the size of the selected text, entering the current size does nothing, and a queried size such as a decimal value parses under a non-English culture.